The multi-line lambdas passed to Answer in frmMainTests are indented inconsistently. Their bodies and closing End Sub sit a few columns to the right of the surrounding block instead of lining up under the opening Sub(Dlg), which makes the dialog-driving tests harder to read and gives a reformat noisy, unrelated whitespace churn. The PrevMessage helper also reads a private field named msgbox_text without saying why, so a reader cannot tell that it relies on Mono's message box internals. The lambdas should be aligned consistently and that dependency should be documented, with no change in test behaviour.

Two helpers and one test in frmMainTests drive modal dialogs by handing Answer a multi-line Sub(Dlg) lambda and then clicking a button on Frm. PrevMessage reads the message box text and closes the dialog. AnswerNew fills in width, height and depth on a frmNew, presses OK, and presses Cancel if the result is not OK. The export test types a path into the dropdown-style ComboBox and clicks Save. In every case the lambda body is indented by a fixed small amount from Using, not aligned under Sub(Dlg), so the End Sub looks detached from the call it closes.

The fix is whitespace only. I will shift each lambda body and its End Sub so they sit under the lambda's opening, which is how the Visual Basic editor formats multi-line lambdas inside an argument list. The nested lambda in the export test lives one Using level deeper, so its indentation grows to match that depth. I could pull the lambdas out into named local Subs, but that changes structure for a readability problem that realignment solves, and it would separate each dialog action from the button click that triggers it.

In PrevMessage I will also extend the comment to say that Mono's message box keeps its text in msgbox_text. That reflection call is the fragile part. GetField returns Nothing on any runtime whose message box lacks that private field, and the GetValue call then fails with a null reference rather than a clear error. A note tells the next reader why the name is hard-coded. Changing the lookup itself is out of scope here.

No logic changes. The field name, the binding flags, the OK and Cancel fallback, the Single predicates on DropDownStyle and on the "Save" text, and the PerformClick calls all stay as they are. Nothing new needs a test. The existing tests should build and pass unchanged, and that is the check I rely on. It is probably worth a quick look for other Answer call sites in the project that use the old indentation, so the style stays uniform.